Page classes record their shown/hidden state inconsistently. Some assign raw 1 and 0, some use a ShowState value, and some cast a per-class SHOWSTATE enum. Every page should use one shared vocabulary, so code that checks page visibility reads and behaves the same across all pages.

In this sign-up page, ShowPage and StartFadeIn set m_ShowState to 1, and ClosePage and StartFadeOut set it to 0. The other PageBaseClass subclasses do the same job three different ways: bare integers, ShowState.SHOW/HIDE, or (int)SHOWSTATE.Showing/Closed. A reader has to work out that these all mean the same thing. Anyone comparing m_ShowState elsewhere could also get it wrong if one scheme's values ever differ from the literals.

I'll rely on named constants on the base class, SHOW_STATE_SHOW and SHOW_STATE_HIDE, that every subclass can reference. These pages already use m_ShowState as a number, so shared constants are the smallest step that fits. I'm not adopting one of the existing enums because that would mean casts everywhere. The constants must keep the values 1 and 0, otherwise any existing numeric comparison or serialized state would change meaning. I still need to check every subclass and every reader of m_ShowState, and retire the old ShowState and SHOWSTATE definitions once nothing uses them. A test should confirm that each page reports SHOW after showing or fading in, and HIDE after closing or fading out.